The knife veil cloak code loads its shared material through a helper called `jq`, whose name says nothing about what it does, and the file imports a namespace it probably no longer needs. Readers should see plainly where the cloak material comes from, with no change in behaviour.

`Preload` returns early when headless or when `_day` is already set. Otherwise it asks `jq.Material(CloakMaterial, CloakBundle)` for the bundle material and uses it for both `_day` and `_night`. `ClearMaterials` makes the same lookup again so it can skip destroying `_day` when that is the shared bundle material. The name `jq` is unclear, and the `PRIRONOR.Negative` import probably exists only to reach it. I'll point both call sites at the clearly named shared bundle loader and drop that import. Other visual code is getting the same kind of renames at the same time.

Both call sites have to use the same loader with the same arguments. `ClearMaterials` relies on comparing object references, so if the two lookups differed, the bundle material could be destroyed. Before I drop `PRIRONOR.Negative`, I still need to check that nothing else in this file uses it. A test should check that after `Preload` and then `ClearMaterials`, the bundle material is still usable and a second `Preload` gets it back.